The BACnet model classes refer to property identifiers through constants named in the PROP_UPPER_SNAKE style, such as PROP_PRESENT_VALUE and PROP_PRIORITY_ARRAY. The rest of our C# code uses PascalCase. The property-id enum members should follow the same convention, and every model that builds property-id lists or switches on them should keep compiling and behave as it does today.

This model lists three property ids for the object to read: present value, priority array and relinquish default. Its update method switches on prop.PropertyId.EnumValue. The PriorityArray case sets PresentValue.IsCommandable to true and builds the priority list. The RelinquishDefault and PresentValue cases call SetProperties, assign prop.DataToFloat and raise NotifyPropertyChanged. Once the eBACnetPropertyId members are renamed to PresentValue, PriorityArray and RelinquishDefault, none of the old references compile. I switch each one to the new name and leave the case bodies, the list order and the notification strings exactly as they are.

The other model classes use the same pattern: the time, date-time and datetime-value types with OutOfService, EventState and, in two of them, IsUtc. They need the same mechanical update, and there are probably more callers elsewhere. I considered keeping the old names as aliases. I decided against it because two names for the same value would keep the inconsistency alive in new code. The property names raised through NotifyPropertyChanged are separate strings, so they do not change. I still need to check whether any code serializes these members by name or parses them from strings, since a rename would break that. A test should confirm that each renamed member keeps its numeric value. It should also confirm that a priority-array update still marks the present value as commandable.